In skip-to-hack mode of the hacking PC, if the player lets the countdown run out and then presses the key to try again, the retry does not get a full new countdown. Each retry should start with a fresh 60-second timer so the player has a fair attempt.

The branch that starts a hack in skip mode gets a sound id, plays HACKING_COUNTDOWN_IP_FIND, calls RunProgram(CurrentMG) and sets CurrentHack to 1, but it never touches HackTimer. After a timeout (CurrentHack becomes 100), pressing the key goes back through this branch with the old, drained timer. The retry probably times out right away. The fix I want is to create a new VariableTimer(60000) and start it in that same branch, just before CurrentHack is set to 1. Then every start from this path, the first one or a retry, begins with a full countdown. Patching the timeout handler to refill the old timer would work less well, because the countdown would then depend on where the last run ended and not on where the hack begins.

The test builds a BruteForce PC with skipToHack and steps it until CurrentHack is 1. It then removes 60000 ms and steps until CurrentHack is 100. It presses the key and steps again, then checks that CurrentHack is back to 1 and that HackTimer.Counter is between 59000 and 60000. The range allows for the frame time that passes after the timer starts.